The algorithm list offers only simulated annealing and Hirsch labeling, and its first slot is an empty null entry. Users want more labelers to compare against: a force-directed sliding labeler, a leftmost greedy sweep, a label-shrinking one, and fixed or random corner placements.

Right now registerAlgorithms clears the list, puts null at index 0, then adds SimulatedAnnealing and HirschLabeling. Index 0 holds no labeler at all, which is why picking the first algorithm cannot run anything. The new search threads are ForceDirectedLabeling, LeftmostHeuristic, ResizeLabels and a CornerPlacement that takes a corner constant and a display name. They are written, but none is reachable until it is registered here. I put ForceDirectedLabeling into the null slot so the first entry is real. I keep SimulatedAnnealing and HirschLabeling at indices 1 and 2 so existing selections still point to the same algorithms. The new ones go after them.

CornerPlacement gets one instance per mode. Corner 0 means random placement, and then there are Label.TOPLEFT, TOPRIGHT, BOTTOMLEFT and BOTTOMRIGHT. This avoids writing five nearly identical classes. Whoever reads this list by index probably fills a combo box from the algorithms' names, so I still need to check that onAlgorithmChanged and the UI no longer expect null at 0. A test should check that every registered entry is non-null, that the order is as expected, and that each entry has a distinct name.